Saving pages through the pages PUT endpoint does not persist tile edits. The response echoes the changed tiles, but a later read of the pages still returns the old values, for example a tile's Type. Edited tiles and their page should be stored as sent, and new tiles (TileId 0) should be inserted, so that what the client saves is what it reads back.

Today each page is handed to `db.Pages.Attach` after its tiles get their ids and `PageId`. Attach puts the page and its tile graph into the context as Unchanged, so `SaveChanges` writes nothing for them. Edited tiles are never updated, and tiles with `TileId` 0 probably are not inserted either, even though they receive new consecutive ids. The response still looks right because it is built from the objects in memory.

I will set states explicitly. Each tile becomes Added when its `TileId` is 0 and Modified otherwise. I mark it before the id is assigned, because that is the only point where zero still marks it as new. The page is then set to Modified. The tiles are already tracked, so setting the page's state should not reset them to Unchanged the way a graph attach would. Reloading every entity and copying values would also work, but it costs a query per tile. A nonzero `TileId` that has no row will probably fail on save, and that still needs a look. The test should PUT a changed tile, then GET pages and check that tile 31 reads back with Type "Workbench".